The backup history tree nodes, starting with the MSSQL server instances node, are hard to follow. Their members have vague or misspelled names, such as a "version control" page reference, a "dumy" placeholder child and a generic select handler. They also reach the plan's connection by casting to a database base type. The MSSQL instance info is read from the account's local history, not matched to the specific plan. I want the node to read clearly and use the plan's own connection. Its instance info should be looked up by that connection and the plan's tag, without changing how loading, placeholders or the refresh menu behave.

Today MssqlInstancesNode keeps a CloudHistoryDatabase and gets its connection by casting to DatabaseBase and calling GetConnection(). It does this twice: once for MssqlInstanceSource.GetInfo with a literal true, and again for m_connection. It borrows the list view from versionControl.databaseBackupFiles, but only when versionControl is set, and it adds CreateDumyNode() as an expand marker. HandleSelect either uses the already-loaded info or shows a placeholder row from CreatePlaceholderElement and starts loading. UpdateRefreshMenu shows the refresh item and enables it only when the node is not loading. The behaviour is fine, but the names hide what each piece does. The cast also ties the node to a base type it should not need.

My plan is to rename the base-class surface that every tree node shares. versionControl becomes PlanHistoryRootNode, an assignable property, so child creation sets node.PlanHistoryRootNode before calling Initialize instead of calling SetVersionControlPage. HandleSelect becomes LoadChildren, and UpdateRefreshMenu becomes ApplyMenuState. m_connection becomes PlanConnection, the dummy child becomes NullTreeNode, and the placeholder row becomes CreateLoadingItem. I refer to the plan type through a BackupPlan alias so its Connection and Tag members can be read directly. The instance lookup then becomes GetInfo(plan.Connection, plan.Tag). This keys the info to the plan and no longer to a local-history flag. I could have kept the old names and only removed the cast, but the same vocabulary runs through DatabaseInstancesNode, ExchangeInstancesNode and ExchangeServerNode. Renaming only one node would leave the tree inconsistent, so those nodes change at the same time, along with the base class and the root page that exposes databaseBackupFiles, exchangeBackupControl, mnuRefresh, mnuRestore and toolStripSeparator1.

The null guard in Initialize has to survive the rename. Without a root node, listView stays unset and LoadChildren would fail on it, so I keep the check on PlanHistoryRootNode and update the comment. ApplyMenuState still returns false when there is no root. Refresh stays the only menu item here, and restore is still offered from the instance set or database nodes. The order of operations in child creation matters: the root must be assigned before Initialize, because DatabaseInstancesNode reads PlanHistoryRootNode.databaseBackupFiles straight away. The new GetInfo overload and the plan's Tag probably need a look at the other callers of MssqlInstanceSource, and so does the related restore path, which now goes through IMssqlDatabaseSelection.

Tests should cover several cases. Initializing without a root node must not throw, and ApplyMenuState must then return false. With a root, refresh must be visible and enabled exactly when IsLoading is false. If the info is not loaded, LoadChildren must place a single loading item in the list view and start loading. Created children must carry the same root node. GetInfo must receive the plan's connection and tag, and PlanConnection must equal plan.Connection.